The receipt list's filters don't work together. Advanced-search conditions start with " and ", while the quick filters (uncommitted receipts, last month, keyword search) build bare conditions, so they don't fit the same query. Advanced search also shows deleted receipts. The "last month" button compares a date against the attention field by exact match, so it finds nothing useful. Every filter should hide deleted rows, and "last month" should list receipts whose account date falls within the past month.

Every entry point on this form hands a condition string to BeginWork. The advanced search dialog's StrWhere is built clause by clause, each clause starting with " and ". In the companion change its columns also become csname and cslinker instead of the customcheck names. The other handlers build bare conditions such as "isdel=0 and collectregid not in(...)" or "(csname like ...) and isdel=0". I read that to mean BeginWork probably appends what it gets to a base condition that already exists. If so, the " and " form is the one that composes, and the bare form is the odd one out. I still need to confirm how BeginWork builds its query.

I'll make every caller use the " and "-prefixed form rather than strip the prefix off the dialog's output. The dialog's clauses are uniformly prefixed, so trimming one leading " and " there would be fragile. The advanced path also gets " and isdel=0" in front of the dialog's text, because nothing in that path excluded deleted receipts. The dialog might return an empty string when no fields are filled. That case still works, since the isdel condition alone is a valid filter. The month button compared attention to a long-date string by equality, which is the wrong column and the wrong operator. I'll switch it to accountdate >= one month before the server time. It keeps the ToString("D") formatting, and whether the database parses that culture-dependent long date still needs a look.

Tests should cover each filter: advanced with and without criteria, uncommitted, last month, and keyword search through both the numeric and text branches. Each should run without a SQL error, return no rows with isdel set, and the month filter should include only rows whose accountdate is within the last month.